Across the Eingabe view models and views, the code keeps stashing fire-and-forget tasks in throwaway locals (x, y, z, aufruf, getaskt, addTabs) and an unused MessageBoxResult. These variables are never read, clutter the code and draw unused-variable warnings. Clean them up so intent is clear, without changing when or how anything is published or loaded.

In this view model, loading the groups starts `_dataAccess.GibAlleEingabegruppenAsync(_tab.Name).ContinueWith(...)` and assigns the resulting task to `x`. Inside the fault branches, `PublishOnUIThreadAsync(new FehlerMessage(...))` is assigned to `y` and `z`. None of these locals is read again. They probably exist only to quiet the "call is not awaited" warning, but they produce unused-variable warnings instead and suggest some later use that never happens. The same pattern appears in the tabs, Eingabe and field view models and in a code-behind focus handler. There is also an unused `MessageBoxResult` in `DebugButton`. After the `Task getaskt` local in that file goes as well, the `System.Threading.Tasks` using there has nothing left to serve.

I'll simply drop the assignments and keep the calls as bare statements. Awaiting instead would change timing and turn `ContinueWith` handlers or event handlers into async methods. A discard would work too, but plain calls match what the code is meant to express.

Behaviour must stay the same. The continuation still runs on `_taskScheduler`, `IsNotifying` is toggled as before, and the error texts are unchanged. Faults in the publish tasks were already unobserved and stay that way. No new test is needed beyond confirming that the build is clean and the existing error-message paths still fire.